The camera-values code generator (CreateCode) produces C# that does not compile. The commented-out alternatives come out as "newValues.//rotation", not as commented lines. Under cultures like German, floats are written with commas, e.g. "2,5f". The generated snippet should paste into a script and compile in any locale.

CreateCode builds its text from helpers such as CreateQuaternion, CreateVector3, CreateFloat and CreateVector2. Each helper prepends "\nnewValues." to the name it gets. For the rotation alternatives the caller passes names like "//rotation", so the comment marker ends up after "newValues." rather than at the start of the line. I want to pass the plain name and then replace each "\n" in the returned text with "\n//", which comments out the whole line. A separate comment-aware helper would also work, but the post-processing is smaller. Floats are turned into text by implicit string concatenation, which uses the current culture. Every float needs ToString(CultureInfo.InvariantCulture). That covers the helpers and the hand-built positionLimitBoxBounds expression, and it probably also covers the quaternion helper.

The test switches CurrentCulture to de-DE and restores it in a finally block so other tests are not affected. It sets zoom to 2.5f and then asserts three things: the output contains "newValues.zoom = 2.5f;", the rotation line starts with "//newValues.rotation = new Quaternion(", and the text "newValues.//" does not appear anywhere.